The main window's export, menu-state and preset-menu code no longer matches the download queue and the quality-label helper it calls. It uses old member names and a validity check that is not the condition we want. The code should build against the queue's current members. The Refresh entry should only become available when the queue has items and all of them are completed. The Tools menu should be captioned with the best-quality label.

Right now this code reads the queue through a lowercase `items` member when it builds the export text and when it sets `RefreshMenuItem.Enabled`. It also gates Refresh on `downloadQueue.IsValid`, and it captions `ToolsMenuItem` from `GetQualityMenuText()`. The other main-window files are moving the same way: to `downloadQueue.Items` and `PendingItems`, and to direct queue calls such as `LoadTempFile` and `Reset` in place of wrapper helpers. So I'll switch these call sites to `Items` too, rather than keep a private accessor here. For Refresh, I'll use the queue's all-items-completed check, because the meaning is "there is a finished list to refresh," and a general validity flag doesn't say that. `GetBestQualityLabel()` probably returns a non-string type, so I'll cast its result to string before passing it to the `ToolStripMenuItem` constructor. Whether that cast can ever fail still needs a look.

The rest stays the same. The export still writes two passes: every name from `GetItemNames()` first, then every URL, using the same string-table formats. The menu flags can still only be turned off here, never on. I'll update the comment that names the items collection so it matches. A test should check four things. Refresh stays disabled when the queue is empty or when any item is incomplete. It stays enabled when all items are completed and it was already enabled. Exported text lists all names before all URLs. The Tools menu text equals the best-quality label.